Tests that drive the game through the host harness run into three problems. After a restart, a static collection that the game creates in its field initializer comes back as null. A fresh process would give it an empty collection, so code that expects it to exist throws. The "back" command sometimes leaves the screen unchanged because Escape has not been fully handled yet. The screen dump also shows nothing of the game in progress: no ammo, no lives, and no sense of where the gun points compared with the targets. Tests need all of this to check a run.

ReloadStatics visits each static field of the game's types and their closed generic bases. It handles fields that are not readonly or const and that hold a delegate, a Unity Object, an ICollection or a PoolingManager<>. Each such field is set to null. Static initializers run only once per process, so a field such as a static list created inline stays null after the first reload. A new process would have an empty list there, so the restart does not match a real start. That is where the null references come from.

My fix is to remember, the first time each field is reached, what its initializer left in it. I keep a dictionary from FieldInfo to Type. If the current value is a non-array ICollection, I store its runtime type; otherwise I store null. On every reset I create a fresh instance of that type with Activator.CreateInstance, or write null as before. I record at first sight because only then does the value still reflect the initializer. Later reads would see whatever an earlier run left behind. A field that starts null stays null. Delegates and Unity Objects are not collections, so they still get null. A PoolingManager field is probably not an ICollection either, so it also keeps the null reset, though that needs a check. I skip arrays because they have no parameterless constructor and their length is unknown. One gap remains: a collection type with no parameterless constructor would throw. A dictionary built with a custom comparer would not throw, but would silently lose it. I still need to check the game's static collections against both cases.

For "back", the key press plus one EngineLoop.Step is not enough. The input is probably read in one frame and the view or popup closes in the next. A second Step lets the screen settle before the test reads it.

Show needs to report game state. When an SGInGameView is open, I count the animators under its ammoContainer whose "HasAmmo" bool is set, and the LifeAnimatorHandler objects for lives. When the gun tagged "Player" exists and there are targets, I print the angle of its muzzle's right vector. I also print each target's name, with "(Clone)" stripped, and its position angle. Angles are whole degrees from 0 to 359, counterclockwise from the right, computed with Atan2 and normalized. I make this a public static helper so other harness code can use the same convention. It needs a using for SpinnyGun.

Tests should pin down three things. After two starts, a static collection with an initializer is empty and not null. "back" closes the top view or popup in one command. During a run the dump shows the ammo count falling as the player taps, and angles in the documented range.